In the device tree, the root and connection-type levels cannot be hidden or collapsed, and a connection-type node cannot reach its root, now that the tree is built from bindable data. Group and device nodes already support this. These upper levels should behave the same way, so the whole tree can be shown, hidden and expanded consistently.

The tree refresh code no longer walks ItemCollection from TreeViewItems. It now walks root.Types, tn.Groups and gn.Devices, so the node classes act as view models. The two classes here, probably the root node and the type node, already raise PropertyChanged through OnPropertyChanged, but they expose no expansion or visibility state. As a result, the tree can only bind expansion at the group level and visibility at the group and device levels. GroupNode has IsExpanded, IsVisible and a TypeNode Parent. DeviceNode has IsVisible and a GroupNode Parent. I will give both classes here IsVisible and IsExpanded, each defaulting to true so the tree still opens fully shown and expanded. I will use the same setter pattern as GroupNode, raising the exact names "IsVisible" and "IsExpanded".

Only the second class gets a RootNode Parent, since the root has nothing above it. Whatever code creates type nodes must set Parent, and the tree's XAML has to bind these properties, mapping IsVisible through a Visibility converter. Both of those still need a look. A test should check three things: the defaults are true, PropertyChanged fires with those exact names, and Parent links a type node back to its root. The setters raise the event even when the value does not change, which matches the existing classes.